The hand-written protobuf serializer for IslandAssetData carries redundant local aliases around every repeated int field. In the write path, each of tags, beds, construction, data_array, source and power_tags is copied into a throwaway local before being looped over. In the read path, each repeated-field branch copies value into another local before reading and storing the array. This noise makes the six near-identical blocks harder to read and review. I want these blocks to read directly from the field local or from value, with wire output and parse results unchanged.

Right now the Write side of the serializer handles the six repeated int fields the same way. It reads the field into a local such as tags or beds and checks it for null. Then it copies that local into a second int[] named array and iterates array, writing a Variant header with the field number (8, 12, 13, 15, 16, 19) and the int for each element. The Read side has the same kind of duplication. In each repeated-field branch it calls NoteObject when needed, then declares IslandAssetData data = value. It reads existing from data.<field>, collects items, handles packed (WireType.String) and unpacked forms, merges into a new array and assigns data.<field> = merged.

Both aliases do nothing. The array local is just a second name for a reference I already hold. It is never reassigned or captured, so foreach over the original local behaves identically. For data, IslandAssetData is probably a reference type. The assignment through data is meant to reach the object the caller passed in, and the mutation only makes sense if data and value point at the same instance. I should check that it is a class and not a struct. If it were a struct, data = value would copy the struct and writes to data.tags would be lost, so switching to value.tags would change behaviour. Given that the code writes through data and then continues, treating value as the result, it is almost certainly a class. I'll confirm that before editing.

I could pull the six copies into a shared helper for writing repeated ints and another for reading them. The code clearly invites that. But the read branches differ slightly: the tags branch carries the explanatory comment about packed versus unpacked. A helper would also mean passing the field number and a setter, and the result would look less like the rest of this serializer. The goal here is only to remove noise, not to reshape the code. I'll do the mechanical inline and leave consolidation for another time.

Name shadowing needs care. The read method has a parameter named source, the ProtoReader, and a field is also named source. In that branch I'll write value.source for the field and leave the bare source as the reader, exactly as the branch already separates data.source from source. On the write side the local int[] source already exists and is iterated by name. With the array alias gone, foreach (int num9 in source) refers to that local, and in the write method source does not clash with the reader. I'll still check that nothing else in that scope is called source. Dropping the repeated array and data declarations also frees those names in their blocks, and nothing else in those scopes refers to them.

Nothing outside these blocks should need editing. The method signatures, the field numbers, the wire types, the null checks and the merge logic all stay as they are. Other files may reference IslandAssetData, but nothing here touches its shape.

For tests, I want a round trip on an IslandAssetData with every repeated field set. It should include an empty array, a null array and multi-element arrays, and I'll compare the bytes to a stored fixture so the write output is pinned exactly. On the read side, I'll feed both packed and unpacked encodings for one field, plus a message where the same field appears twice. That checks the merge with existing still appends into the object the caller passed in. I'll also add a case specifically for the source field, to catch any mix-up between the reader and the field.